Clicking a resource row in the radar search list throws if that resource has disappeared from the world map since the row was filled. When this happens the resource info window has already been opened and is left half-initialised. Rows also stay subscribed to the other-player info message after being discarded or refilled with different data. A later reply can then reach a dead or repurposed row and overwrite it with the wrong player's details. Clicking a stale resource row should do nothing harmful, and a row should only listen for player info while it shows the resource that asked for it.

When the row's click handler sees `RadarSearchType.Resource`, it calls `showWnd` on the resource view window first. It then passes `ResourceDic[coordinate]` from `WorldMapResource` into `InitInfo`. The existing comment already admits that the indexer throws when the resource at that coordinate has gone. Radar results are a snapshot, and resources get mined out or removed while the list is open, so this is an ordinary case. Because the window is shown before the lookup, the failure also leaves an opened window with no data in it.

I want to test `ContainsKey(coordinate)` before touching the window and break out of the case when the key is missing. Doing the check before `showWnd` matters: if I only moved the indexer into a `TryGetValue` after `showWnd`, the empty window problem would remain. Silently doing nothing seems acceptable for a stale entry, since the row already no longer describes anything real. A hint to the user could be added later, but that is beyond this fix.

The second problem is the `GET_OTHERPLAYER_INFO` subscription bound to `OnRecvGetOtherBaseInfo`. The resource SetData path probably registers it further down when a march is collecting at the tile, so it can fill in the miner's name. Nothing ever unregisters it. The discard method already unregisters `UPDATE_MONSTER_REFRESH_TIME` so the message system doesn't call into a discarded row, and the same reasoning applies here. I'll unregister the player-info handler there too and update the comment to say the row may be subscribed from a monster or resource SetData.

Rows are also reused across types. The existing pattern for the monster timer clears the subscription at the top of the resource and user SetData paths. I'll mirror that by unregistering `GET_OTHERPLAYER_INFO` at the start of all three SetData paths, including the monster one right after it registers its own timer. The resource path unregisters first and then presumably re-registers only when it needs the reply, so refilling a resource row can't leave duplicate handlers behind. This relies on `UnregisterMsg` tolerating a handler that was never registered. The monster timer calls in the resource and user paths already depend on that, but it's worth a quick look in `SlgMsgSend`.

Tests should pin down four things. Clicking a resource row whose coordinate is no longer in `ResourceDic` must not throw and must not open the view window. A discarded row must not receive a later `GET_OTHERPLAYER_INFO` message. A row refilled from resource to monster or user must not react to that message. Refilling the same row with resources twice must leave at most one handler registered.